The legacy DeepSoil reader gets two kinds of input wrong. A layer using the GQ model without the optional THETA4 and THETA5 entries is read out of step, so alpha and the fields after it can end up wrong or missing. Also, numbers are parsed with the machine's regional settings, so on a comma-decimal locale such as German, values like 18.0 or 0.8 are misread. These files always use dots, so they should load the same on every machine, and GQ layers should load whether or not the optional thetas are present.

In the GQ branch, after reading Theta3, the reader always increments currIndex and then checks whether that token is THETA4. When the file skips the optional thetas, the index stays one step ahead anyway. Everything after it, probably starting with alpha, is then read from the wrong position. The fix is to look ahead at input[currIndex + 1] and move forward only when THETA4 is actually there. The indexing for the THETA4 and THETA5 case itself does not change. The look-ahead reads the same element the old code read after its increment, so it adds no new access past the end.

ParseAsDouble calls double.TryParse with no culture, so it follows the current thread culture. Under de-DE the dot is a group separator, so dotted values come out wrong. The dynamic curve data uses plain double.Parse and has the same problem. The files are written in a fixed format, so I want CultureInfo.InvariantCulture in both places. Switching the whole thread culture during loading would be the other option, but it is heavier. For ParseAsDouble I pass NumberStyles.Float | NumberStyles.AllowThousands explicitly. That matches the default styles of the parameterless overload, so only the culture changes. The curve parse keeps its current behaviour of throwing on bad input.

I need two tests. The first replaces the MKZ line in the Dp fixture with a GQ line that has no THETA4/THETA5. It checks strength and Theta1–3, checks that ALPHA lands in A, and checks that the later fields (MRDF_UIUC, P1–P3, wantResultOutput) still come out as expected. The second loads the same fixture under de-DE, restores the old culture in a finally block, and checks unit weights, P1, P2 and DMin.